The test that checks a double-booked shift (409, E_SHIFT_INSTRUCTOR_CONFLICT) and its Finnish toast no longer matches how shifts are added. It signs in as an instructor, and the shift service call does not say whose shift it is. It should still prove that the conflict comes back as an error object and that the service shows the localized message.

Right now the test signs in as Instructor, posts the same CreateShiftRequest twice through Api.AddShiftAsync, and expects an ApiException<Error> with status 409 and code E_SHIFT_INSTRUCTOR_CONFLICT. It then calls IShiftService.AddShiftAsync with a ShiftModel holding only Start and End, and expects false plus a single toast: "Vuoron lisäys ei onnistunut: Ohjaajalla on vuoro samaan aikaan. (E_SHIFT_INSTRUCTOR_CONFLICT)". Other tests that add shifts, such as I1 in the links tests, are also moving to Admin. So adding shifts is probably meant for administrators now, and a shift added through the service probably needs an explicit instructor.

I'll sign in as Admin and leave the API request as it is, with no InstructorId, which probably still books the shift for the caller. For the service call I'll set InstructorId = UserId, so it clashes with the admin's own booking on purpose and doesn't depend on a default that may have changed. I'll keep the status, code and toast assertions exactly as they are, because they are the point of the test. Whether the API still falls back to the caller when InstructorId is missing needs a look.